Loading parser data through the game-variables resource type currently ignores the requested path and always reads one fixed zombie file. It also writes into the document array without setting it up first. That path should load the requested resource the same way the other parser types do, so any game-variable data file can be parsed.

In the GAME_VAR_DATA branch, the code pulls file contents from ZalreLia.PluginsManager.GetFileData using the hardcoded path "Zombie/brute_1.xml". It logs the whole file and builds an XmlDocument at m_Xml[m_currentIndex]. The a_directoryPath argument is never used, so every caller gets the brute file. The branch also never allocates m_Xml or sets m_currentIndex and m_arrayLength. It depends on whatever state an earlier load left behind, which probably means a null array or an index that is out of range.

Rather than fixing the one-off inline load, I'll reset the state to match a single document. That means m_currentIndex set to -1, m_arrayLength set to 1, and a fresh one-element m_Xml. Then I'll pass the real arguments to LoadXmlDocument. I still need to check that LoadXmlDocument advances the index before it writes and that it handles GAME_VAR_DATA itself. If it doesn't, the plugin lookup has to move into it. A test should load two different game-variable paths one after the other and confirm that each parses its own content.